The editor's projection ignores the window's proportions because the aspect ratio is computed with integer division, so the scene is stretched. The test helper that maps ground points to panel pixels bakes in the same 45-degree assumption. Clicks in tests should land where the editor actually renders the ground, whatever projection it uses.

Today the test harness's static Ground helper maps a world point to a panel pixel with a fixed scale of tan(π/8) × 210. That matches the view only if the projection is an undistorted 45-degree field in both axes. The editor builds its projection with PerspectiveFovLH and passes this.Width / this.Height, which is integer division, so the aspect ratio is truncated. Once that becomes a float division, the horizontal scale changes and the hardcoded helper would point at the wrong ground cells.

Rather than re-derive the aspect from the form inside the helper, I read the real projection from the editor's device, using Field<Device>("device").Transform.Projection. I scale x by M11 / 210 and y by M22 / 210, then map to the 790×607 panel. This needs the editor instance, so Ground becomes an instance method, and every Editor.Ground call site changes to editor.Ground. A separate test should check that M22 / M11 equals the form's width over height, so a return of the truncation is caught directly.